When a stage ends while the player is offline, there is no test showing that the earned cogs and gems are held in the save for later. There is also none showing that asking to double the gems without a connection opens the offline notice and plays no ad. That behaviour should be pinned down so it does not regress.

The level tests already drive a stage with Play and RunTo, then check scene changes and Host.Errors. None of them cover the end-of-stage reward when the network is gone. Going by the test's expectations, endStage puts the pending reward into GameData.instance.gameSave as cogsToAdd and gemsToAdd instead of paying it out at once. The gem amount is the count shown in ES_Rubys plus 3, so I read the number back from that text rather than hard-coding it. The 8 seconds I wait first probably give the end screen time to fill in its counters, though I still need to check that this is long enough.

The doubling path is the risky part. If the verifier reports Offline, DoubleGemsButton should show gui.offlinePanel and should not reach Advertisement at all. I force the state with InternetReachabilityVerifier.SetStatus, click, and then assert that the panel is active and Advertisement.shown is empty. If the test changes code, it does not change behaviour.